When a purchasing draft is reloaded, detail lines that have since been cancelled or progressed against are meant to drop out of the draft, with the user told that lines were removed. Today the user gets the notice, but the lines stay in the draft. Stale lines need to actually be removed so users do not act on outdated lines.

The loop reads each untyped entry in DetailLines, serialises it to text and deserialises it into a DraftDeserialiseModel. It then looks up the stored PurchasingDetailLine by Id. When that line's AuthorisationUserId is "*CANCELLED*" or CheckProgression says it is complete, it calls DetailLines.Remove on the deserialised model. That model is a new object, never an entry of the list, so Remove matches nothing. LinesRemoved is still set, which is why the user is warned but nothing changes.

The fix is to keep the original entry next to its deserialised form, as a (line, detail) pair, and pass the original entry to Remove. I keep the Id != 0 filter so lines never stored are still skipped. Once removal really works, the lazy Select would enumerate the list while it is being changed. The draft list is probably the same list as purchasingDraftCollection[documentType].DetailLines, so I materialise the pairs with ToList first. A test should load a draft with a cancelled line, a completed line, an open line and a zero-Id line. It should check that only the first two are gone, that no enumeration error occurs, and that LinesRemoved is set.